Several local names in the reader-handling model code are misleading, which makes the reader-loading path hard to follow and easy to misuse. In GetReader, the variable holding the full DLL path is called an "assembly name", the one holding the factory class name is called a "method name", and the one holding the DLL file name is called a "reader class name". The status flag in StopReaderProcess and the tree-node loop variables are also vaguely named. The names should say what each value actually is. Behaviour must not change.

StopReaderProcess keeps a local called Flag. It calls m_objReader.StopProcess() when a reader exists, then returns true, and otherwise returns false. The name tells a reader nothing, so I am calling it bStopped. GetReader is the worse case. GetClassNameFromReaderXMLFile fills two out values. From the way they are used, the first is the factory class name and the second is the DLL file name, which is combined with the executing assembly's directory to make a full path. Both are then passed to objReaderManager.GetReader along with the CreateParam and the GUID string. The current locals have p_ prefixes, which in this codebase mark parameters, and names that point the wrong way. p_ReaderClassName holds a file name, and p_AssemblyName holds a path. That invites someone to swap the arguments.

I am renaming these locals to match what they hold: strReaderDllPath, strFactoryClassName and strReaderDllName. I am not renaming GetClassNameFromReaderXMLFile itself, even though its name is also loose. It is probably called from elsewhere, and changing its signature is beyond a local cleanup. The same goes for the reader manager's parameter names, which I would still need to check before touching them. The argument order to GetReader stays the same. The point is that the new names make it obvious the path comes first and the class second.

In the tree-view removal code, the invoked delegate takes Nodes[0], loops over its children, removes the one whose Text equals UserInput.m_MailBoxName, and breaks. The variables are MailBox and i. Calling the root "MailBox" while its children are the actual mailboxes is confusing, so these become rootNode and mailboxNode. The break right after Remove matters, because it stops the loop from enumerating further once the collection has been changed. I am leaving that logic exactly as it is.

These are renames of locals only, so nothing outside the method can observe them. The companion cleanup in other files is the part needing care. It renames m_DelUpdtRow1 to m_DelUpdtRowStatus, the m_eveUpdateRow1 event, and UpdateRow1 to UpdateRowStatus. Every subscriber and caller of those has to move with them, or the build breaks. There is no behaviour to test beyond a clean compile and a smoke run. That run should load a reader, stop it, and remove a mailbox node, to confirm the same DLL and factory are resolved as before.